The PQE plugin tests still use the old made-up diagnosis codes (XD100, XH100, XD900) in their sample discharge input and expected output. The sample code sets now use a different placeholder scheme, and the other plugin tests are moving to it too (PSI uses X0001, X0100, X0200). The PQE tests should use the matching new codes: Y0100 for the dental codes, Y1100 for heart failure and Y0900 for the second diagnosis. Generation, the case-detail XML and the `getcodelist` lookup should then be checked against real entries in the current sample code sets, not stale ones.

The PQE tests write a small CSV of seven discharges across hospitals E1 and E2. They run `Host.Run("PQE", "generate", ...)` with the flag "NDX:2" and then check the output. The principal diagnoses are XD100 or XH100, and one row also carries XD900 as DX2. Later tests read `CaseDetail_QE01_row2.xml` and expect `<td1>XD100</td1>`. They also ask `getcodelist` for "HeartFailure" and expect "XH100" as the first format code. All of these literals have to agree with the sample code-set data the plugin loads.

The need comes from the codes changing shape across the sample data. The PSI tests go from XA001, XA100 and XA200 to X0001, X0100 and X0200, and the common format-parsing test changes its first sample code the same way. The PQE equivalents are Y0100, Y1100 and Y0900. The PQE resource data probably defines these now. If the tests keep the old literals, the input rows no longer fall into the dental or heart-failure sets, so the denominators and numerators change, and the code-list assertion would report a mismatch.

I keep the mapping one-to-one: XD100 becomes Y0100, XH100 becomes Y1100 and XD900 becomes Y0900. Every row keeps its role. The dental-visit rows stay dental, the heart-failure rows stay heart failure, and the row with a second diagnosis keeps it, probably so it still hits the exclusion set that the case-detail text refers to. I could rewrite the expected counts to match the unmatched old codes, but that would empty the test of meaning. Keeping the structure means every other field stays as it is: keys, ages, counties, quarters, the HCUP_ED values and row 7's ED flag of 0. The existing expected rates and counts should then still hold without edits. That includes the TraumaToFace explanation string and the county name "Cedar County, XB".

For edge cases, the case-detail assertion has to track the principal diagnosis of the row the XML describes, so `<td1>` becomes Y0100. The code-list check relies on the order of the HeartFailure set, so Y1100 must be its first entry. I still need to confirm that against the sample resource rather than assume it. I also need to check that Y0900 really is in the set the second diagnosis is meant to match.

Besides this file, the PSI and common tests move in step. The sample resource CSVs or JSON for PQE probably need the new codes as well, and I should check them. Afterwards the tests should pin down that generation returns no errors and produces the same results as before. They should also check that the case detail echoes Y0100 and that `getcodelist` for HeartFailure returns Y1100 first under the set name "Sample heart failure diagnosis codes".